Two request paths misbehave today. When a document is processed with no metadata, the user's file name never reaches the written batch JSON. An exporting request that leaves out DossierId fails with a generic error instead of naming the missing field, as the other required fields do. A missing DossierId should be reported as a missing required property. The user file name should always be kept, with or without metadata. The process-job tests should cover both cases so they cannot quietly break again.

Right now CreateProcess_ReadsTheMetadataAndWritesBatchJson only runs with metadata as a JSON file, a folder, or a zip. It asserts that the single child has Name "report.pdf", Subject "From metadata" and UserFileName "Report". Nothing checks the case with no metadata. That is the case where DocProcessCreator currently sets UserFileName only inside the block that copies values from the loaded WorkflowDocument, so it is left unset. I am moving that assignment out of the block. The test then needs a "none" form where metaDataPath is null, so the variable becomes a nullable string. The expected Subject should be null when no metadata is given, while UserFileName stays "Report" either way. I am reusing the theory rather than writing a separate test, so every form shares the same batch assertions. I still need to check that the request built further down takes a null metaDataPath without trouble.

For exporting, the handler checks required fields in a fixed order but skips DossierId. It then reads DossierId.Value, which throws InvalidOperationException, and that exception never becomes a RequiredPropertyIsNullException. I am adding a DossierId check after ProjectId and before VirtualTenantId.

To cover it, I am adding a row to the validation data: an "exporting" payload with projectId, accountId, workflowId, virtualTenantId, fileName and partCount but no dossierId, expecting "DossierId". The payload probably supplies every field checked before DossierId, so DossierId is the first one reported. I should confirm that against the checks between WorkflowId and ProjectId.